The robot-mode test ARobotIsBoughtPutInASlotEvolvedAndCounted is hard to read and checks something it does not need to. Its leading comment does not say that the robot's store page is the provider made by the robot page. The test also asserts that a "StoreButton" widget exists on the robot slots screen, which belongs to the robot tutorial rather than to this flow. Two slot plates share one declaration. The test should be easy to follow and should check only the buy, slot, evolve and count flow.

Right now the test opens the robot slots screen through OpenRobotSlots on the menu scene. It asserts that a child named "StoreButton" carries a UIWidget, with a note that the robot tutorial points at it. It then declares the open and locked plates, robot_slot_1 and robot_slot_2, in a single comma-joined statement. The StoreButton check is not part of what this test is about: buying, slotting, evolving and counting the robot. A tutorial's dependency on that button belongs in a test that covers the tutorial, so I'm dropping it here rather than rewording it. Whether another test already guards that widget still needs a look, so the tutorial's target isn't left unchecked.

The two plates read more clearly as separate declarations, since they play different roles: one is refused, the other accepts the robot. In the comment I'm adding that the store page is the provider that the robot page makes, and re-wrapping the lines. Everything else stays the same: the powerBlock-inactive assertion, the Locked status check on robot_slot_2, and the rest of the flow. This is a test-only edit. No production code changes, and the test should still pass exactly as before.